The two sensor-selection handlers read `UIOwner` twice: once for the `InvokeRequired` check and again to call `Invoke`. If the owner changes between those reads, the marshalling decision and the actual invoke can target different controls. Each handler should work with one consistent owner for the whole call, so the dialog reliably runs on the correct UI thread.

Both `OnExUserSensorOnline` and `OnSmartAbnormal` test `this.UIOwner.InvokeRequired`. When the test is true, they call `this.UIOwner.Invoke` to re-enter themselves on the UI thread and cast the result to `TemperatureSensorInfo`. `UIOwner` is probably a property, and it may be reassigned from another thread. In that case the control checked and the control invoked on are not guaranteed to be the same, and the check no longer supports the invoke. I will read it once into a local `Control owner` just before the check in each handler and use that local for both the check and the `Invoke`. That fixes the decision and the target to one object. Locking around the property would be heavier and would block during a modal dialog.

The else branches, which run the dialogs directly, stay as they are. Whether they also touch `UIOwner` still needs a look. A null owner still throws, as before; this change does not add a null guard. A test should swap `UIOwner` while a worker-thread call is in progress and confirm the invoke goes to the control that was checked. It should also confirm the returned sensor, or null on cancel, comes back unchanged.